When a scene reloads, the duplicate Global object re-runs all of its start-up work. This includes grabbing components, LoadStrings and BallData. It can also repoint shared references at an object that is not kept. Only the first Global should ever set up shared state.

Right now Awake sets Screen.sleepTimeout and then always runs the setup. That setup fetches ThirdParty_AD into heyzap and UnityIAP into pUnityIAP, calls LoadStrings and BallData, and more. Only after that does it check bCreated. bCreated is static, so it survives a scene reload. Only the first Global and its three sound objects are kept across scenes. A second Global created by a reload still runs every load, and it probably overwrites the shared fields with its own components. Those components are not the ones kept across scenes, so the shared references can end up pointing at the wrong object.

The fix is to check bCreated first. If it is already set, I destroy the duplicate gameObject and return at once. Guarding each load one by one would scatter the same check around, so one early exit is simpler. I keep the sleepTimeout line before the check, since setting it again does no harm. The later `bCreated == false` check can stay for the first instance. I still need to look at what its else-branch does now that duplicates never reach it. A test should reload the scene and confirm that only one Global remains. It should also confirm that heyzap and pUnityIAP still belong to the surviving object.